FlareController carries leftover clutter. A block in the camera-side check computes the car's and camera's X positions and the distance between them, and none of it is used. The angle-difference helper's loop counter also has an odd double-underscore name. Clean both up so the code is easier to read, without changing behaviour.

In the camera-side block, _carX, _cameraX and _carToCamDist are computed from CarTF and CameraTF positions. Nothing reads them afterward in the function, since the left/right decision compares Vector3.Distance from the camera to CarTF.position + CarTF.right against the distance to CarTF.position. I should still check the rest of that method to confirm _carToCamDist is never read. If it isn't, deleting the three locals is pure cleanup: Mathf.Abs and the position reads have no side effects, so the flag result cannot change. I leave the distance comparison and the inversion comment alone.

In the angle helper, __i only guards the while loop, capping the iterations so it cannot spin forever. Renaming it to _i matches the file's single-underscore local style. The loop condition and the cap of 5 stay exactly as they are. A test should check that camera-left detection and angle differences give the same results as before, including angles near 180 and 360.